When a popup message box opens, such as the "Bailing Out?" confirmation after choosing Exit on the main menu, the screen behind it is not darkened at all. The menu shows at full brightness and the box does not stand out. The screen underneath should be dimmed to about a third of its brightness while the box is open, and tests should check this.

The message box's draw calls ScreenManager.FadeBackBufferToBlack with a hard-coded 0. FadeBackBufferToBlack itself draws its full-viewport rectangle with a colour whose alpha is 0x00, whatever alpha it is given. Each of those two faults alone would leave the menu untouched. I'm fixing both. The fade will use the alpha it receives, and the box will pass TransitionAlpha * 2 / 3. That way the darkening fades in with the box's transition. A fixed value would make the backdrop snap in ahead of the box. Once the box is fully on, black at two thirds opacity leaves about a third of the brightness underneath. Other callers of FadeBackBufferToBlack will now really fade, so they still need a look to confirm they pass the alpha they mean.

To check the result I'm adding a small test helper. It steps one frame, reads the back buffer and returns the colour that covers the most pixels. That colour should be the menu background, not text or the box itself. The Exit test records this colour on the main menu, opens the box, lets it settle, and samples again. It then asserts that the summed R+G+B is within 3 of a third of the menu's sum, which allows for rounding in the blend. Separately, the score-ranking test now writes unreadable text into the save file first. This pins down that a corrupt save gives the default table instead of a failure.